ID3v2.2 tags are read incompletely: frames near the end of the tag are skipped because the reader budgets every frame header as if it were the longer header of later tag versions. Embedded pictures also come out misaligned by one byte. All frames and pictures should be read correctly.

The frame loop runs only while Length > 10. After each frame it subtracts FrameLength + 10 from the remaining tag length. That 10 only holds for v2.3 and v2.4. For v2.2 (Version.Minor == 2), SkipBytes is 3, and the frame header is 6 bytes: a 3-byte ID and a 3-byte size. Each v2.2 frame therefore uses up 4 extra bytes of budget, and the loop ends early, dropping the last frames. The smallest fix is to derive a header size from SkipBytes, 6 for 3 and otherwise 10, and use it both in the loop guard and in the subtraction. That keeps the version choice in one place.

In the picture branch, the encoding byte is read but not taken off Length, while the MimeType byte is. So the remaining length, which probably sets how much picture data is read, is one byte too large. Every byte consumed should be counted.

Tests should check that a v2.2 tag with several frames yields the last frame, that v2.3 and v2.4 parsing is unchanged, and that the extracted picture bytes match the embedded image exactly.